When the game loads a text resource by path through the asset stubs, it gets an empty object or an unrelated stub, not the text the game ships under src/Resources. Loads of Motion folder assets also don't come back as animation clips. Such loads should return the real text content and correctly typed clips, so game logic that reads data files works.

Today DefaultAsset handles a load requested as plain UnityEngine.Object by walking ArtFolders, picking a type from folder fragments such as "/Animation/" or "Shader/". A prefab path ending in "Panel_X" gets the component PanelX when that class exists, and otherwise an empty object. Nothing looks at the text files the game keeps in src/Resources. Those files are probably copied beside the program, so a load for a data file returns a stub with no content. Separately, paths under a "Motion/" folder match nothing in ArtFolders, so they are not typed as AnimationClip.

I'll check first for a file at Resources/PATH.txt under AppContext.BaseDirectory. I do this only when the requested type is UnityEngine.Object or TextAsset, so a typed request for a texture or material never gets text back. When the file exists I return a TextAsset built from its contents. Checking before the folder rules means an actual file wins over a guess based on the path. I'll also add "Motion/" to ArtFolders. Tests should pin down three things: an existing text file loads with its exact content, a missing file still falls through to the old behaviour, and a Texture2D request ignores the text file.